The web service takes its server address from the GAME_SERVER_URL environment setting, which the phone build cannot supply. The address should come from the build configuration, like other build-specific values, so live-variable requests reach the server the build is meant for.

Today ValbezoWebService.ServerUrl reads Environment.GetEnvironmentVariable("GAME_SERVER_URL"), and when that is null the requests answer with an error. LiveVariablesWebRequest relies on it and logs a warning that names GAME_SERVER_URL. An address read from the process environment fits a desktop run but not a shipped build. The build configuration already holds per-build values, such as valbezo.game.firstScene, read through BuildConfigVariables.Instance.GetVariable. So I point ServerUrl at the key valbezo.livevariables.url. The null-or-empty check in LiveVariablesWebRequest stays as it is, so a build without the key still skips the server.

The header comment, the ServerUrl doc comment, and the URL and warning text in LiveVariablesWebRequest need to name the new key. Program still reads GAME_SERVER_URL to start LiveVariablesServer. That start-up path and any tests that set GAME_SERVER_URL probably have to supply the address through GAME_BUILDCONFIG now; this still needs a look. A test should check that a request with no configured key answers with an empty patch and the sent version, and that a configured key is used as the base address.